The VIP panel does not remember which level gifts the player has already bought. After buying a gift and paging away and back, the button should read "Bought" so the same gift cannot be bought twice. The shop tests should cover walking the VIP levels, buying a reached level's gift once, and closing the panel.

PlayerManager already listens for the player updates on 13018, 13019 and 13020 and drops those listeners in Clear. It has nothing for the server's reply listing which VIP reward levels have been claimed. Probably that is why vipRewardHasGetInfos never gets filled, and the VIP panel's buy button cannot tell a bought gift from an open one. I want a listener on 13118 for Get_Vip_Reward_InfosDown, with its matching removal in Clear. It should ignore a nonzero error code, a null payload and a null vipRewardGetInfos array. It converts each entry to int with Array.ConvertAll and stores the result in vipRewardHasGetInfos. I still need to check how the panel reads that field and whether it refreshes when the page changes.

The test opens vip and expects "VIP3 privileges" first. It steps back to "VIP2 privileges", buys the gift and confirms the alert, then checks that the diamonds read 580. It pages forward and back to force a redraw, expects the button label to say "Bought", and checks that closing GUI_BuyDiamondPanel returns to the town.